A "recently added" view needs to list library files imported since a given cutoff, but the File entity has no property that a query can filter on for when a record was added. Such views need this filter to run in the database, without loading every file into memory first.

Right now File exposes ItemImportTime, but recently-added views have no mapped column for when the record entered the library that a LINQ-to-Entities query can compare against. I want File to gain a non-nullable RecordAddedTime property whose value the database computes from the import time. Then a query such as Count(f => f.RecordAddedTime >= cutoff) is translated to SQL rather than run in memory. I'm choosing a stored, queryable column over filtering on a computed getter, because an unmapped getter can't be used in an entity query. The store schema and mapping probably need the matching computed column too, and I still need to check that.

The test adds one photo through TestLibrary.AddPhoto. It takes cutoffs one minute before and one minute after its ItemImportTime. It asserts that the "before" query counts exactly one file and the "after" query counts none. This confirms that the comparison runs in the right direction and that the value tracks the import time. It also confirms the filter works through library.Entities.File against a real library.